When the settings file holds a port number above 32767, for example a high SMTP or proxy port, loading the settings fails with an overflow instead of reading it. Every valid TCP port up to 65535 should load from the saved settings, so users can point the mail settings at their actual server.

Today the settings loader reads the Port element from the XML with Convert.ToInt16. That parses into a signed 16-bit value, so anything from 32768 upward throws an OverflowException, even though it is a legal port. Host, UserEmail, UName and PassWord are plain strings, so the Port read is the only one with a range problem. The fix is to parse with Convert.ToInt32. That is wide enough for the whole port range and probably matches how Port is typed and later handed to the mail or network client, which normally takes an int. I should still confirm the Port property's declared type, because if it is a short the wider parse would not compile.

I am not adding range validation here. Zero or negative values would still load as before, and that is a separate concern. Malformed text and a missing Port element still fail as they do now. A test should write a settings file with Port set to 65535, or any value above 32767, load it, and assert that Port holds that value. A second case with a common low port such as 25 would pin down that ordinary values are unchanged.